This screen's code no longer compiles against the current engine and game libraries. It still imports namespaces that no longer exist (the event dispatcher, input and asset manager ones) and treats the FSM messages as a namespace. It also compares level unlocks against the old nested powerup enum. The file needs to build again, and the unlock toast and unlock on level completion must keep working in both normal and fast-play segments.

Right now the file imports BelviMex.LgEventDispatcher, LgInput, LgAssetManager and BelviMex.LgFsmMessages as namespaces. The messages are now reached as a static class, the way the other screens are moving to `using static BelviMex.LgFsmMessages`. I'll drop the dead imports and use that static form, so the message types resolve unqualified as before. Once the build goes through I still need to confirm that nothing here relied on a type from the removed namespaces. The unlock logic branches on whether Bbh.CurrentPlayer.Segment is Segment_FastPlay. It then reads PowerupUnlockedFastMode or PowerupUnlock from parentFsm._LevelInfo and compares it against PowerupData.Powerup.None. Powerups now live in a top-level PowerupType enum, which probably means those level fields are typed that way too. The comparison should therefore use PowerupType.None and not keep a nested alias.

The enum defines NONE with the same value as None. Either spelling from the sheet then compares equal, and a level with no unlock still skips the toast and UnlockPowerup. PowerupData.GetPowerupByType and PowerupsNew.UnlockPowerup keep taking the field as-is, so I don't need to change anything there. A test should cover both segments. A level whose unlock is None, or NONE, must produce no toast and no unlock. A level with a real powerup must show the "TOAST_EQUIPMENT" toast with its DisplayName and unlock that powerup.